The transaction engine never talks to the `Database` directly. It goes through a small adapter that only forwards to the database's config, tables, increment and header systems, and that keeps a copy of the host flag. The adapter adds nothing, and its short opaque method names make the engine harder to read, because `m125()` or `f124` says nothing about "config" or "is host". Please have the engine use the `Database` itself and drop the adapter. Commit, rollback, id allocation and header handling must behave exactly as they do now.

Today `C270` holds a `C33` in `f670`. Its constructor takes one as the second argument. `StorageArea` builds it inline with `new C33(db)` just to pass it in. Every use goes through the adapter:
- `m125()` for the config, which feeds `CacheLength` to `C268` and `SwapMemoryBuffer` to the lazily created swap buffer.
- `m122()` for tables, used when metadata changed.
- `m123()` for increments: the commit id via `m170(255, 1)`, release via `m72`, and fresh ids via `m169`.
- `m124()` for headers, via `m108`, `m176` and `m177`.
- `f124`, which gates rollback, commit rejection, the consistency check before `"!EMST"`, and whether `m493` loads the buffer or copies from the cache.

Each method of `C33` is a one-line call to the matching `Database` getter. So the wrapper's only real content is the name mapping.

The need is readability, not a defect. Call sites like `f686.f670.m124().m108(...)` hide which subsystem is involved. The comments have to explain what `f124` means rather than the name doing it.

There are two ways to fix this:
- Rename the members of `C33` to meaningful names and keep the class.
- Remove the class and store a `Database` in `f670`, then call `GetConfig()`, `GetTables()`, `GetIncrements()`, `GetHeaders()` and `isHost` directly.

I prefer removal. The adapter has no logic beyond forwarding and a copy of the host flag, and `StorageArea` already holds the `Database` it wraps. Keeping a renamed wrapper would still leave a type whose only job is to forward calls. I also keep the field name `f670` and the surrounding structure as they are, so the change touches only what the wrapper affected.

The edge case I need to check is the host flag. `C33` copied `p1.isHost` into a readonly field once, at construction. After the change, every check reads `isHost` on the database at the moment of the call. If `isHost` can change after the storage area is created, behavior would shift:
- A commit could start or stop being rejected.
- Rollback could start or stop being a no-op.
- `m493` could switch between loading the buffer and copying from the cache in the middle of a session.

That could even trip the `"!EMST"` check, if the flag flips between a write pass and the final verification. I still need to confirm how `isHost` is declared and whether anything assigns it after startup. If it can change, I should capture it once in `C270` instead of reading it live.

Beyond `C270`, the other edits are:
- Change the `StorageArea` constructor to pass `db` straight through.
- Delete `C33`, including its doc comment.
- Search the rest of the project for any other construction of `C33`, or any other use of `m122` through `m125` and `f124` on it. Those would need the same treatment before the class goes away.

I also update the comments that mention `f124` so they say `isHost`. That keeps the documented rules intact: nothing is written and `Rejected` is returned when not host, rollback does nothing, and pending records when not host signal an inconsistent state.

Tests should pin down behavior, not structure:
- On a non-host database, `m101` returns `EResultCode.Rejected` and writes nothing.
- On a non-host database, `m491` returns without rolling back.
- On a host database, a commit takes an id from the increment system.
- Fresh ids are drawn repeatedly until the storage layer accepts one, and headers are written and released.
- The cache length and swap buffer size come from the database config.

If `isHost` turns out to be mutable, I would add a test that changes it after the storage area is constructed. That test would show whether the engine follows the new value or keeps the original, so the choice is explicit rather than accidental.